At the end of a campaign or league race the summary shows the place, stars, XP and any stage prize, but nothing earns league points, and the game server never learns the result. Points do not accumulate, so reaching the points a stage needs never opens the next stage. The HUD's star chest and energy pack boxes do not fill from a race either. Each race's result should go to the server, which keeps it. The summary should show the points earned. Points, gold, XP and energy pack parts should survive a restart, and the chest and pack bar should roll over when full.

Today EndRaceSummaryPanel, once FinalizePosition settles the place, gives XP for each star and, for a win on a campaign stage, that stage's prize. It adds these to PlayerModel and saves locally. Nothing computes league points from the stage's StageReward table or from the league's table. Nothing reports the race, so the server cannot keep points, fill the star chest or hand out energy pack parts. The work is to send the result through ServerController and apply the reply. The part I am writing now is the race tests that pin down what the reply must do.

Driving a full race for every case would be slow and would leave the place to chance. So I want a helper, Finish, that calls ShowRaceSummaryPanel with a chosen place and star count, then FinalizePosition with the same place. It then runs the game until pointsText is not empty. ShowRaceSummaryPanel clears pointsText, so waiting for it to fill really waits for this race's server answer and not the previous one's. That lets me call Finish several times in a row on the same panel. I make it internal static so the league tests can reuse it. A second helper, Opens, asks the Map to open a stage's LevelSummary and checks whether a summary titled with that stage number appears. That is how I observe whether a stage is unlocked without relying on internals.

The first test runs one real race on the first stage, so the whole path from crossing the line is covered once. The place is random, so I read characterFinishPosition and derive what to expect. The StageRewards for the first stage give 4, 3, 2 and 1 points, and the server gives 50, 40, 30 and 20 parts, which is 60 minus 10 times the place. The summary must show "+" and the points, and leaguePoints must match. The energy pack parts must reach that count; I wait for them because the box animates. Then I start the game again, wait for playerSynced, and check that points, gold, XP and parts all came back. That restart is the real proof the server kept the result rather than only the client.

The second test uses Finish to add up points: two wins make 8, a 4th place shows "+1" and makes 9. Stage 1 must still be shut at 9. A 2nd place brings 12, and now stage 1 must open. That pins the threshold of ten points from both sides.

The third test covers rollover. The campaign chest takes 2500 stars, so finishing 1st with 2503 must open the chest panel. The panel must say "Red Gem Lv.1" and the bar must read "003/2500", and RingShopModel must hold one red level 1 gem. After the close button, the first win's 50 parts land. A second win's 50 fill the bar of 100, giving one energy pack and leaving zero parts. I wait with a timeout for each, since the boxes fill over time.

Edge cases worth noting: places outside 1 to 4 should earn nothing. League races use the player's league table, falling back to Bronze1 below the leagues, and never drop total points below zero. Those are covered in the league tests that reuse Finish. The Host scene setup also has to wire the summary's starsRewardBox and energyPackRewardBox from the HUD, or these tests would hit null references.